MainViewModel reads poorly in places. The list returned by `Settings.Validate()` is held in a variable called `settings`. The cloned snapshot handed to the background run is called `settings2`. The subtitle problem text is declared separately and only then passed as an out argument. The code should say plainly what each value is, so it is easier to maintain, and its behaviour must not change.

In the start path, MainViewModel calls `Settings.Validate()` and stores the result in a local named `settings`. Later it counts that local and joins it into the error InfoBar, even though the value is a collection of error messages and not settings. Further down, the clone given to `_queueRunner.RunAsync` is named `settings2`, a name that tells nothing about why it exists. The comment above it already calls it a snapshot, so I'm renaming these to `errors` and `snapshot`. I'm not merging them into one reused name, because they are different kinds of value. In the subtitle extraction path, `string? problem = null;` is declared first and then passed to `StreamSelector.SelectSubtitle` as `out problem`. An out parameter is always assigned by the callee, so the initial null does nothing. An inline `out var problem` is shorter, and the null check in `problem ?? "No text subtitle track was found."` still works because the declared type stays nullable.

This is a pure rename and tidy. The Validate check, the InfoBar message, the token passed to `Task.Run`, and the thrown exceptions all keep their current logic. Nearby files are also swapping the literal model ids "remote" and "pair-phonon-2.5" for `SpeechCatalog` constants. That work is separate from this file's edits. No new test is needed. The existing tests for invalid settings, scan runs, and a missing subtitle track should pass unchanged.